The menu page that fades its header in as the list scrolls no longer compiles against the newer UI framework. The framework's Color type has dropped the short R, G, B and A channel properties in favour of Red, Green, Blue and Alpha. The page should build again and keep the same behaviour: the header is transparent at rest and becomes opaque over the first part of the scroll.

Right now the scroll handler on listView reads _model.HeaderBackgroundColor and rebuilds headerBox.BackgroundColor through Color.FromRgba. When ScrollY is below zero it uses alpha 0. Otherwise the alpha is the color's own alpha divided by 50 and multiplied by ScrollY, and above 50 it is capped at the full alpha. The initialization code further down also sets the header to the same color with zero alpha. All of these places read R, G, B and A, which the new Color type no longer has, so the file fails to build. The channel values change from double to float, but the fix is still a straight rename to Red, Green, Blue and Alpha. The arithmetic and the thresholds at 0 and 50 stay exactly as they are.

I'm not moving the fade into a shared helper, though the other menu page has the same block and is being renamed in the same pass. That would be a separate refactor. Other files need the matching migration too: Colors.Transparent, a float alpha in new Color, grid.Add, and a float cast on ScrollY. Whether alpha, computed from a float and ScrollY, still fits the FromRgba overload probably needs a look. A test should confirm that a ScrollY of 0 gives alpha 0, a ScrollY of 25 gives half the alpha, and anything above 50 gives the full alpha.